Several toolbar and window actions go ahead as if the user had agreed, even after they backed out or the operation failed. If I answer "Да" to the save prompt when creating a new return or closing the window and then cancel the save dialog, or the save fails, my unsaved return is discarded anyway. Opening a broken .de4 file, from the dialog or the command line, keeps the old return but renames the title to the broken file. Cancelling the Linux printer choice still goes on to print. Cancelling or failing should stop the action and leave the return and title as they were.

Today SaveFileAsync returns a plain Task, so its callers cannot tell a file that was written from a save dialog that was dismissed, a write that threw into its catch, or the path that ends in the message dialog. CreateNew awaits it under ValidateDialogWindow.ResultEnum.Yes and then breaks out of the switch to continue. The window's closing handler awaits it and then sets Close_Accepted and closes. In both cases a cancelled or failed save leads to the same result as a successful one, and the return is lost.

DeserializeFileAndLoadAsync has the same blind spot. It runs synchronously and catches every read or JSON error itself, shows the "structure broken" dialog, and returns nothing. GetFilePathAndLoad and the command-line start path both call ChangeTitle with the file name right after it, so a file that failed to load still renames the window while the old declaration stays loaded. The Linux print branch passes whatever the PrintWindow dialog returns to PrintFilesLinuxAsync, including the null that a cancelled dialog gives.

The simplest fix that fits all of these is for the two methods to report their outcome. SaveFileAsync becomes Task<bool> and returns true only after the stream is flushed and the title is changed. Every other path, including the catch and the message-dialog branch, falls through to one final return false. DeserializeFileAndLoadAsync returns true once its try block completes and false from the catch, after the dialog is shown. I could have the callers compare the title before and after, or add a flag on the view model, but a return value keeps the decision next to the call and cannot go stale. I am keeping the misleading name DeserializeFileAndLoadAsync so that callers elsewhere do not have to change. Its summary already says it runs synchronously, so a bool return does not add to the confusion.

Callers then check the result. CreateNew returns early when the save does not succeed, so no return type is asked for and nothing is reset. The closing handler returns before setting Close_Accepted, so the window stays open. GetFilePathAndLoad and the command-line branch call ChangeTitle only on success. The printer branch skips printing when selectedPrinter is null. The Windows branch and the order of dialogs in the success cases stay as they are. A cancelled open dialog still throws on result[0], and the empty catch swallows it, so that path behaves the same. The XML docs on CreateNew, SaveFileAsync, GetFilePathAndLoad and DeserializeFileAndLoadAsync should describe the new outcomes. The comment in the command-line path about the load not being awaited no longer applies and should go.

One subtlety is that the error dialog in DeserializeFileAndLoadAsync is still shown without being awaited. The false result therefore reaches the caller while the dialog is open. That is fine here, because the caller only decides about the title. Any other caller of SaveFileAsync or DeserializeFileAndLoadAsync that now ignores the bool still compiles, but should probably be checked to see whether it needs the same guard.

Tests should pin down the following. In ToolbarTests, choosing "Да" in CreateNew and then cancelling the file picker should leave no owned windows open, and the loaded return should be unchanged, for example an InspectionNumber of "7701". Opening a file containing only "{" should show a message containing "Нарушена структура de4-файла" and leave the title at "saved - Декларация 2024". Close-then-cancel and the command-line broken-file case are worth covering the same way if the test harness allows it.